Loading a storehouse header makes callers declare and pre-initialise deserializer variables to null and pass them by ref, even though the loaders only hand a deserializer back. The API should say that this parameter is purely an output so call sites read clearly and cannot depend on an input value.

The header-loading path creates fileDeserializer and envelopeDeserializer, sets each to null, and passes them by ref to Serialization.SerializationUtils.LoadFromFile and EncryptedEnvelope.LoadFromEnvelope. Nothing here reads those values before the call, so the ref form only suggests that the callee might use an incoming deserializer. I am switching both parameters to out in the loader signatures and at every call site. Keeping ref and documenting that the input is ignored would leave that misleading contract in place. With out, the compiler makes the callee assign the value on every path, including early returns.

Other callers of these two loaders elsewhere in the project need the same update, or they will not compile. Any overload that really does reuse a passed-in deserializer would have to stay ref, so I still need to check for one. The explicit null initialisers can stay for now. A test should load a header through this path and confirm the returned deserializer is set, and that envelope and header validation still pass.